An asset edit that fails to sync is thrown away whatever the reason, so an edit made while the server is unreachable is lost for good. Failed edits should stay stored and be sent on a later run, as new assets already are, except on the unauthorized-access error.

In the `FailedRequest` handler for `editAssetRequest`, any error other than "CIR901" deletes `UnsyncedData` and publishes an `UnsyncChangedMessage`, so a transient failure such as a stopped server drops the edit forever. The "CIR901" branch is odd as well. It passes null to `HandleUnauthorizedAccessError` and returns, and its comment says the delete that follows removes the edit, but the return skips that delete. I want edits handled like new assets. On "CIR901" I pass `UnsyncedData` to `HandleUnauthorizedAccessError` and let it remove the record, though I still need to check that it does that for a non-null record. On every other failure I do nothing, so the row stays for the next job run.

I drop the unconditional delete rather than making a list of retryable codes, because that is how the other record types already behave. The existing sync test expects the dropped edit, so I replace it. The new test stops the server, runs the job, and asserts that one unsynced row remains. Then it starts a fresh server on the same address, which does not know the app's token, runs the job again, and asserts that the queue is empty and the asset notes were updated.